The ChooseFromList breaks on queries with quoted, case-sensitive identifiers or string literals, such as "U_Title", "@DLG_PARTS" or 'Acme'. When it adds the key field or a value filter to the SQL, it lowercases the whole statement, so the query fails or returns nothing. The query text should stay exactly as the caller wrote it, whether the list is opened directly or pre-selected from a value.

Every place in the ChooseFromList that rewrites the SQL goes through sql.ToLower().Replace(...). This covers injecting fieldname after "select " or "select distinct ", and inserting the CAST(fieldname AS NVARCHAR) = value filter at "where". The match needs to ignore case, but ToLower also lowercases the rest of the statement. With quoted column and table names and a literal like 'Acme', that turns into different identifiers and a different filter value. I want a case-insensitive match that leaves everything else untouched, so I'll use Regex.Replace with RegexOptions.IgnoreCase. I'll pass a MatchEvaluator rather than a replacement string, for two reasons. For the select injections, the matched keyword keeps its original casing via k.Value. And a `$` in the user value or field name is not read as a substitution token. Like before, every occurrence is still replaced, so subqueries behave as they did. That is worth keeping in mind, but I'm not changing it here.

The existing dialog test hid the problem because its query already selected Code itself. I'll drop Code from the query so the injection path is exercised against quoted identifiers. I'll then add two checks. ShowChooseFromList with a known value should resolve without leaving the list form open. ShowSelectFromList with another value should open the grid with the matching row selected. The SQL probably gets rewritten in place during a show call, so I reset cfl.SQL before the second call.